The helper that turns a bar index into an x coordinate, including indexes past the last loaded bar on equidistant charts, uses cryptic local names (`ff`, `ft`) for the visible bar range. This makes the extrapolation logic hard to read and review. Rename them so the code says what they mean, with no change in behaviour.

When the index is not handled directly and bar spacing is equidistant, the method clamps `cb.FromIndex` and `cb.ToIndex` into the range from 0 to `last`. It returns NaN if the range collapses. Otherwise it derives a per-bar pixel step from the x positions at the two ends, and projects forward from the upper end. The two clamped values are the first and last visible bar indexes, but they are called `ff` and `ft`. A reader has to reverse-engineer that from the clamping. I'm renaming them to `firstVisible` and `lastVisible`.

This is a pure rename. The clamping, the `<=` guard, the step formula, the `step > 0` check and the NaN returns all keep their exact form, so nothing outside this method needs touching. A test is mainly a safety net. It should confirm that projected x values past the last bar, and the NaN cases for a single visible bar or non-equidistant spacing, come out the same as before.